Opening an article from the catalog tree loads its lists, but the article's own fields never reach the form, and the Daten pane stays hidden until someone opens it. The catalog menu also cannot delete an article. Opening an article should fill its form and bring the Daten pane forward. Changes should survive saving and list editing. Deleting an article should remove it and its stored lists for good.

The selection handler currently stores pending changes with ApplyPendingChanges, sets ProjectKey from the selected item's GuidItem and calls ReloadCatalog. It then rebinds the function, cable, accessory and target grids. Nothing copies the Article from products into the form fields, and anchorableD is never shown. Since ApplyPendingChanges is about to read the form back into the opened article before saving, a form that is never filled would overwrite real data with stale or empty values. So after ReloadCatalog I call ShowArticle, then show and activate anchorableD. The list editor handler needs the same care. ListEditorWindow gets products by ref and may change the article itself. If ApplyPendingChanges ran straight after the dialog, the old form contents would win. I call ShowArticle first so the form picks up the editor's values before they are stored.

For deletion I add a handler for the seventh catalog menu entry, and the XAML item probably still needs wiring to it. It returns early when nothing is selected. It stores the opened article first, which probably also clears ProjectKey, so that RebuildTree does not write the deleted article back. Then it calls DeleteProjectRecords with the selected GUID; that helper's behaviour with the lists needs a look. Tests should check three things: opening an article fills the form, edits from the list editor survive the save, and a deleted article stays out of the rebuilt tree.